053's MngmCommon screens cannot be told which device generations they serve. It offers a default screen box only on generations 4, 4o and 4s. On EU2 it drops the document box from the default operation list when 5020 is empty. Neither rule can be expressed today, so both screens fall back to behaving wrongly for those models.

The device-generation flags enum currently stops at Rt6140 on bit 35. It has no members for generations 4, 4o and 4s, or for EU2. MngmCommon needs to gate two behaviours on these: offering a default screen box, and dropping the document box from the default operation screens (5087) when 5020 is empty. Without flags for them, those conditions cannot be written. I'll add four members on bits 36 to 39, following the existing 1L<<n pattern. I'll give them a comment noting that no model in the tables reports them, as with Rt6140. I am leaving them out of All, just as BD8360L and Rt6140 are not in All, so anything checking against All is unchanged. Other files change alongside this: new string constants for the operation screens, and charset aliases for the asset number and file name.

A test should confirm that the new values are distinct single bits above 1L<<35 and do not overlap existing members. It should also confirm that All does not include them.